Sampling a table that has fewer records than the requested sample size, or only about as many, goes wrong. The slot size works out to zero and the sampler starts at record zero. Small tables should still sample properly, starting at a real record and moving forward.

Right now nSampleRecCnt is nRecCnt divided by nSampleSize, using integer division. When the table holds fewer records than the sample size, the result truncates to 0. Then nStart is 0, and oSample.GoTo is called with record 0. That is probably not a valid record number. A slot width of 0 also means later stepping probably never moves past the current record. A slot of exactly 1 has the same start problem, because 1 / 2 also gives 0. I clamp both values to at least 1. A one-record slot then starts at record 1 and steps one record at a time. I leave the divide-by-zero on a zero sample size alone, as the comment already notes it throws.

With a slot of 1 and more sample slots than records, the sampling loop runs into the end of the table. How that loop stops at EOF still needs a look. A test should cover a table smaller than the sample size and one equal to it. It should check that the first pick is record 1 and that picks advance. Larger tables should keep centred picks such as 16, 49 and 82.